Nothing confirms that the engine still rates shipments when a text rate table is read but its binary copy cannot be written, as happens on a read-only or odd filesystem. A failed cache write should never block or change a rate. This needs a regression test proving the normal charge still comes out.

When a text table is newer than its "name.txt.bin" copy, the data access layer probably reads the text and then tries to write a fresh binary beside it. I want a test proving that a failed write is not fatal. It should fall back to the parsed text and give the same rate. No other code changes with this test, so I still need to confirm that the write path catches the failure rather than throwing out of getRate.

To force the failure without permission tricks, I copy the "ground" sample and create a directory at each "name.txt.bin" path, dated 2000-01-01 so it looks stale. The text is then read, and any attempt to write a file at that path must fail. A fresh Cache name keeps results from other tests from hiding the read. I reuse the FXG shipment from DimAndOversizeBilledWeightsAreRated and assert the same 20.45 total net charge to two places. That shows the failed write changes nothing.